Approximate-match VLOOKUP and HLOOKUP have no coverage for an error value, such as #N/A, sitting inside the lookup row or column. That entry should be skipped, not stop the search or return the error, and the result should match Excel.

The FormulasEvaluate theory checks VLOOKUP only for an exact-match miss (FALSE giving ErrNA). Nothing covers approximate matching (TRUE) when the sorted lookup vector contains an error value. That case is easy to get wrong. A binary or linear search can land on the #N/A entry and either propagate it or treat it as "greater than" the key, which returns the wrong row. I still need to look at how the lookup code compares against error values. Whatever it does, the test should pin down the behaviour Excel shows.

I'll use array constants instead of sheet cells, so the data sits in the formula and Book() needs no setup. The lookup values are 1, #N/A, 3, 4, and the key is 2.5. The key falls between 1 and 3, with the error between them, so skipping the error must give "a". Stopping at or returning the error would show up as a failure. The same data, turned sideways, goes through HLOOKUP so both functions are pinned.